The disk-backed analytics queue has several small methods that put a value into a local variable and then return it on the very next line. Dequeue and Peek also declare an IAnalyticsRecord set to null that is never needed. This applies to the path and file-name helpers as well. The extra locals make the code noisier to read and review, and they hide the fact that each method is just one expression. I want these methods tidied so they return their results directly. Behaviour, return values and exceptions must stay exactly as they are.

Several helpers in this class follow the same pattern: compute a value, store it in a local, return the local. GetFileName splits the path on Path.DirectorySeparatorChar and keeps the last segment. The timestamp helper splits on '.' and then on '-' and keeps the first piece. The record-count helper does the same splits and runs Convert.ToInt32 on the last piece. getBackOfQueuePath joins queueDirectoryPath, the separator and "queueBuffer.tmp". Dequeue and Peek both declare analyticsRecord as null near the top, fill it from analyticsRecordSerializer.Deserialize at the end, and return it. Nothing reads that local in between, and the early return when getFrontOfQueuePath yields null returns a literal null, not the local.

None of this is a bug. It is clutter. A null-initialised local declared at the top of a method suggests it might be read on some other path, so a reader has to check that it isn't. I plan to return each expression directly and drop the analyticsRecord declarations. I'm not reworking the split logic or the stream handling. For example, Peek closes streamReader and fileStream by hand rather than with using blocks, and changing that is a separate job.

The edge cases only matter in that they must not move. Convert.ToInt32 still throws on a malformed count segment. Deserialize still runs after the front file is deleted in Dequeue, so the existing comment stays true: a failed deserialisation still loses the record from disk. flushQueueBufferIfStale still runs first in both Dequeue and Peek with the same arguments. The null check on frontOfQueuePath stays ahead of any file access. Because the helpers are static or private and their signatures don't change, no callers need updating.

Tests should pin the current behaviour so the cleanup can be checked. Dequeue and Peek on an empty queue should return null. Peek should return the same record twice without removing it. Dequeue should remove the record. The file-name helpers should return the last path segment, the timestamp before the first '-', and the integer after the last '-', and should throw when that last piece isn't numeric.